In the hotel payment service, the WeChat and Alipay callbacks store the result of saving the collection account record in a variable called `result2`. The name says nothing about what the value holds. Rename these locals so a reader can tell which save result the success check is looking at, and leave the behaviour exactly as it is.

In both payment branches I set `CustomAccNo` on `hAccounts`. I then call `SaveCollectionHAccounts(hAccounts, uMember)` and compare the returned string with `Constants.SUCCESS`. The comments there already say the customer has been charged and that a failed save only changes the message. A reader can't tie `result2` to that save without reading the call. The `2` suggests there is a first result somewhere, which probably confuses rather than helps. Similar renames of `item1`, `flag2`, `str1`, `bo` and `bb` are happening across the service, so this fits that cleanup.

I'm renaming only, to `collectionResult`, in both places. I'm not restructuring the failure handling, because the comments describe current behaviour and I'm not changing it here. Each variable lives only inside its own branch, so using the same name in both won't collide. I still need to check that nothing else in those scopes already uses `collectionResult` and that every later use of `result2` is updated. No test should see any change; the existing payment-callback tests should still pass as they are.